The settings round-trip test drives the program with its own copy of the start-up sequence: its own way of invoking the entry point, its own list of start-up dialog steps, and its own proxy and UI setup. The shared start helper already does all of this, but the test cannot use it because that helper drops what the start-up windows told. I want one shared way to start the program, with the start-up windows' text available to every test that needs it.

Right now `StartProgram` in the shared base builds the steps for `FormTrial` and, unless `Settings1.Default.dontShowFlashWin` is "true", for `FormFlash`. It appends the caller's steps, runs the entry point inside a `LocalServer("n1n3")` proxy and a `Ui`, and returns `ui.Told.GetRange(passed, …)`, so only the caller's windows come back. The settings test asserts on `Told[0]`, the trial window's text ("14 more times" and "13 more times"), so it cannot use that helper. Instead it keeps a private `RunProgram` and a `ContinueTrialAndClose` that hard-code the same entry-point call and steps, and repeats the same proxy setup in the test body.

I'll make `StartProgram` return the whole `ui.Told` list, first entry from the trial window, and update the doc comment to say so. I'll also move `RunProgram` into the base as a protected helper that `StartProgram` calls. The settings test can then drop both private helpers, call `StartProgram(Ui.On<FormMain>(f => f.Close()))` twice, and keep its indices 0 and 2.

I prefer this to adding a second helper or an opt-in flag. One returned list with a fixed order is simpler. The cost is that every other caller's indices shift by the number of start-up windows that answered: 1→3, 2→4, and 1→2 in the Flash test, where the caller supplies its own `FormFlash` step. One edge case needs checking. The old local helper always expected `FormFlash`, but `StartProgram` adds it only when the setting allows it. The second start in the settings test therefore depends on the first run not saving `dontShowFlashWin` as "true", which is probably fine but worth checking.